The test suite does not check loyalty transaction type 63, which returns the lane's loyalty configuration. Nothing confirms that a session asking for it gets a success result along with the acquirer and the configured loyalty settings echoed back. Two loyalty providers in the suite need this coverage, an Ackroo-backed one and a DataCandy-backed one. Without it, a regression in how configuration is reported per provider would go unnoticed.

Each provider's test class builds its lane setup through a LoyConfig helper. The DataCandy one takes an argument and sets keys such as LOY_Host1, LOY_Branch, LOY_AppHost and LOY_AppUser. Tests drive a Session with a transaction type and read back a result dictionary. Balance (type 56) and state queries have tests already, but type 63, returning the configuration, has none in either class. I'll add one fact per provider, each named LoyaltyReturnConfig_GivesBackTheLanesSettings, so the two read in parallel. I'm keeping them to assertions on the session output and not touching the fake servers, since no call to the loyalty host should be needed to report local settings.

For the Ackroo side I'll check Result 1, Acquirer 2999, Loy_Host1 pointing at the fake server's port, and NoDevice "dev9". For DataCandy I'll check Result 1, the message "SUCCÈS", Acquirer 2001, Loy_Branch "b12" and Loy_AppHost using the fake port. I'll call LoyConfig(0) there, matching how that helper is invoked elsewhere. The response keys use "Loy_" casing while the config keys are "LOY_", so the tests pin down the casing the response actually emits. The "dev9" value and the French message still need confirming against the setup and the response text before I rely on them.